In the Everseer laser code, several methods cache the laser tuning in a local called `v`. The name says nothing to someone reading the beam colouring or the core renderer setup. In `SetLaser` the cached value is declared before the early return for a repeated state, and only one expression ever reads it. I want the laser code to read clearly: a descriptive name wherever tuning is cached, and no throwaway local where a single use can read `Tuning.Everseer` directly. Behaviour, colours, widths and timers must stay exactly as they are.

Today three methods in `Everseer` declare `var v = Tuning.Everseer`. In `SetLaser` it sits above the early return that fires when `_laser == state`. After that return, its only use is the `LaserShotSeconds` branch of the `_laserTimer` ternary. The other two methods read it several times. The killer's-own-view branch of the beam setup uses `LaserOwnThickness` and `LaserOwnAlpha` across several statements. The core LineRenderer builder uses `LaserOwnAlpha`, `LaserCoreWidth`, `LaserOwnThickness` and `LaserThickness`. The trouble is only readability: `v` is opaque, and in `SetLaser` the local does no work.

For `SetLaser`, I'll drop the local and write `Tuning.Everseer.LaserShotSeconds` inline in the ternary. With one use, a local adds a line and a name but no clarity. I'm not moving the local below the early return, because inlining is simpler. In the other two methods the value is read many times, sometimes twice in one long line (the LineRenderer alpha loop). Inlining there would make those lines longer, so I'll keep a local and call it `tuning`. That matches how the setting reads elsewhere and doesn't clash with names nearby such as `beam`, `go`, `core`, `own` or `line`.

Semantics shouldn't change. Whether `Tuning.Everseer` is a field, a property or a static accessor, each method still reads it once into a local, or once in the Fire branch for `SetLaser`. One subtle point in `SetLaser`: the value used to be read even on the early-return path. It now isn't read unless the Fire branch runs. If the getter had side effects that would matter. It probably doesn't, but I should check what `Tuning.Everseer` is before relying on that. If it is a struct, copying it into a local versus reading it inline gives the same values for these read-only accesses.

Nothing else should need to change. The locals are method-scoped, so no other code refers to them, and the Photon event payload and `ApplyLaser` call are untouched. I do need to confirm that no other method in this file still declares `v` for tuning, so the naming ends up consistent. I also need to check that `tuning` doesn't shadow a field or parameter in either method.

For tests, the useful thing to pin down is that output is unchanged. Calling `SetLaser` with Fire sets `_laserTimer` to `LaserShotSeconds`, Boot sets it to `LaserChargeSeconds.Value`, and any other state sets it to zero. A repeated state leaves the timer alone and sends no event. The core renderer built for a local killer should get alpha `LaserOwnAlpha` and width `LaserCoreWidth * LaserOwnThickness`. For anyone else it should get full alpha and `LaserCoreWidth * LaserThickness`. Beyond that, a clean build is the main check.